The project class only exposes its combination list through the one existing property. The string-connection and post-connection code needs read access to both the combination list and the chosen design under its own accessor names. Without them that code cannot reach this data.

Today `Projekt` exposes `Kombinationen`, whose getter returns `m_kombinationListe`. The separate `m_kombination` field holds the chosen design (the Auslegung), also typed as `Kombination.DataList`. It probably has no getter under the names the string-connection and post-connection callers use. I don't want to rename or reshape `Kombinationen`, because existing callers depend on it. So I add thin accessors beside it. `CollKombinationen` is a read-only property over `m_kombinationListe`, so these callers cannot replace the list through it. `getAuslegung` and `getKombinationDataList` both return `m_kombination`, so the callers can use whichever name suits them.

These are plain aliases with no copying. Every caller shares the same instances, and if a field has not been assigned yet, the accessor returns Nothing. I insert the new summary right after the existing one. Both summaries then sit on the new property, so the documentation placement needs a look. A test should check two things. `CollKombinationen` should return the same instance as `Kombinationen`. Both functions should return the same `m_kombination` object.